TXT records in the DNS message code expose their key/value pairs through a member named `eb` and are filled through a method named `f`. These names say nothing about their purpose. The TXT attributes should be readable and settable under descriptive names, so callers and maintainers can follow the encoding, decoding and lookup paths.

In this file, TxtRecord's key/value entries come from the member `eb`. When a TXT record is serialized, each entry is written as a length byte followed by the key, then '=' and the value. While parsing, each entry's text is split on '=', and if there is more than one part, `f(parts[0], parts[1])` is called to store it. The service TXT lookup returns `txt.eb` once the record's name matches. None of this behaviour needs to change. The only problem is that `eb` and `f` hide what they are. I am renaming them on TxtRecord to `Attributes` and `SetAttribute` rather than wrapping the old names, so no second, unclear path stays around.

The TxtRecord class has to change along with this file. Any other callers of the old names need a look too, because the compiler will flag them. Semantics stay as they are: values containing '=' are still cut at the second part, and entries without '=' are still dropped. A test should round-trip a TXT record with several key/value pairs and confirm that the lookup returns the same dictionary.